When the editor is closed and the device object cannot be fetched for modification, the failure is silently swallowed: the whole configuration block is skipped and the method still reports success, so callers believe the device was configured when nothing happened. The method should report failure in that case instead. Separately, the SDO client channel check indexes the access-rights list out of bounds when the list has only one entry.

In the closed-editor branch, the call to SystemInstances.ObjectMgr.GetObjectToModify sits in a try with an empty catch. As the existing comment notes, an exception leaves deviceObject null, the configuration block is skipped, and the method returns true anyway. The failure needs to reach the caller, so the catch will return false, and the comment will say that. I could instead let the exception propagate, but the method already communicates through a bool, and callers probably rely on that contract rather than catching exceptions. What the method does when metaObject comes back null or is not an IDeviceObject, without an exception, I'm not touching; that path still needs a look.

Further down, the SDO client check guards with accessRights.Count >= 1 and then reads accessRights[1], which throws when exactly one entry exists. The guard has to be Count >= 2 to match the index read. Tests should pin down that the method returns false when GetObjectToModify throws, and that a one-element access-rights list skips SDO channel creation without throwing.